On a gene's Spliced tab with the translation line switched on and nothing selected, Run BLAST doesn't send the gene's bases. Today it comes up empty instead of taking the whole shown sequence. The same happens on the CDS tab. Run BLAST should send the gene's nucleotide sequence under its header, with the residue lines left out. That way users can BLAST the transcript without first selecting it.

In the text override handler for the details form, when the Spliced tab's translation line is on, a selection is mapped back to nucleotide positions. Its bases are taken from SplicedSeq.SeqBuf, with one character dropped from the interval length. An interval of length 0 or 1 falls through to return null. The CDS tab with its translation line behaves the same way. With no selection, the button therefore gets no override, even though the box it reads holds interleaved residue lines like "I  R  P". I'll make both branches fall back to the whole shown sequence under a ">" header built from FormatGeneName of the annotation's name. For the Spliced tab that means the full spliced sequence, or just the CDS when the CDS-region box is enabled and ticked. For the CDS tab it is always the CDS. The CDS slice runs from SplicedCdsStart to SplicedCdsEnd inclusive, and only when IsSplicedCdsValid holds. Otherwise the full spliced buffer goes. A small shared helper keeps the two branches consistent. I'll also update the comment, since it currently says short intervals return null.

The test opens AtGH1's details and switches to the Spliced tab. It waits for the header, turns the translation line on, and waits for residue text. Then it asserts that the override is the header followed by the two exon cuts (chromosome 1, 391 bases from 499 and from 1009). The comparison ignores case.